In the modeler, a task dropped on a diagram, named in its label editor and then dragged somewhere else does not end up like that in the model or in the saved file. The drag moves the shape on screen, but the new location is not recorded as a command. The rename goes out as a location change, not a property change. After saving and reopening, the task should have the typed name and the location it was dragged to. Its connectors and labels should follow as well, and a drag or align should undo as one step.

Today this diagram control builds commands for single changes, such as a connector becoming invalid or an element's text location changing. When a mouse move or an align invalidates a set of selected elements, though, I see no command being raised from here, so the model never learns the new locations. OnElementTextChanged also creates its args with CommandType.ChangeElementLocation, following an old comment that renames reuse that type. That means the rename travels as a location change rather than as new element properties. Separately, the args built for a text-location change set GraphicalElement.GraphicalProperties.TextLocation but leave args.GraphicalProperties unset. Whatever reads that property probably gets nothing to apply.

I plan to override OnElementsInvalid and gather everything into one CollectionCommandEventArgs for the edited diagram, adding the sub-process id when one is being edited. A single command rather than one per element keeps an undo of a drag atomic. For each element, a BaseEditableShape contributes GetShapeLocationChangedEventArgs. A BaseShape contributes its in and out connectors, and a selected ConnectingShape contributes itself. Connectors shared by two moved shapes must appear only once, so I take them distinct before calling GetConnectorInvalidEventArgs. Either helper may return null when nothing really changed. I drop those nulls, and if nothing remains I send no command at all, so a click without movement leaves no empty entry in the history. I'll also set args.GraphicalProperties from the element's properties in the text-location case, and switch the rename to ChangeElementProperties. The receiving side still needs a look to confirm it handles a properties command carrying the renamed clone.

A test should drive the real UI: drop a task, type a name plus Enter into the label editor, then send mouse down, move and up. It should assert the display name and the location offset by the drag scaled by Zoom. Then it saves, reopens the file, and asserts both values again.